The changelog reading test only checks the indented sample XML. Real changelog files may have no whitespace between elements. The reader should be checked against both layouts, so that a reader that depends on whitespace nodes between elements gets caught.

Today AcceptedChangelogReadsIntoVersionsAndReleases is a single Fact. It validates ChangelogXml against the schema, then reads it through ReadToFollowing("Changelog") and Changelog.ReadXMLElement on the subtree. The sample is indented, so the reader always sees whitespace between elements. A reader that calls Read() and then ReadToNextSibling, or that skips one node too many, can pass on the indented text and still drop the first child or a sibling when elements sit right next to each other. The playlist tests are getting the same treatment through an indent parameter on their writer.

I'll turn the test into a Theory with a bool withoutWhitespace. In the true case I build the compact XML by running a Regex replace of whitespace between ">" and "<" over the same sample, rather than keeping a second hand-written copy. That keeps the expected versions and releases identical for both cases. The compact string must still pass schema validation. Both the validation step and the reader have to use the chosen string.